On the liana segment, the vine hangs too far into the hole. The runner reaches the hole's edge well before the vine, so swinging across does not line up with where the jump starts. The vine should hang where a runner coming off the edge meets it.

The segment builds a hole trigger centred at z 16.5 and 21 deep, so the hole runs from about z 6 to z 27. The lianaIn trigger sits at z 4 and lianaOut at z 27.5. The vine object is built at z 14, roughly 8 m past the hole's edge. That is a long way to cover after entering the liana lane, and the runner is probably already dropping by the time it gets there. I want to move the vine to z 10, 4 m past the edge. I'll leave the height, the hole trigger, the in and out triggers and deadAngle as they are.

I'm moving the vine rather than the triggers or the hole size because the hole's span also sets where falling ends a run, and other behaviour probably depends on that.

The new run tests use seeds that pick this track, probably JungleHole. They check the distance at which a fall ends the run. A test should pin down that a runner who doesn't act still falls at a stable distance. I still need to check how Liana catches the runner, so I can confirm that z 10 is reachable from lianaIn.